The Options window reads its saved sort order through a different settings class than the rest of the program. So what the main window keeps, and what the tests set up, may not show up in Options. Options should read from the same settings store as everything else. Then the order combo box shows the saved choice, Order or Random in any letter case, and falls back to Order when nothing usable is stored.

Today frmOptions makes its own Core.LockScreenHelper.LockScreenSettings, reads rawSort from it, and compares that with the lower-cased names of LockScreenSettings.EnumSort.Order and Random. Under Option Compare Text that comparison ignores case. Anything empty or unknown falls back to Order. The program's settings now live on ImageSetter: the indexed Item property and the typed properties that load and save Settings.xml under local application data. The main window and the test base build an ImageSetter too. If Options keeps using a separate class, it can read a different store and go out of step. I could leave a thin LockScreenSettings that forwards to ImageSetter, but that is two names for one store. Pointing the Settings field and every EnumSort reference at ImageSetter keeps one source.

I still need to confirm that ImageSetter exposes rawSort and an EnumSort with Order and Random, and that the rest of frmOptions, such as the boolean read and the save path, uses the same object. The Select Case itself and its fallback to Order do not change. Tests should pin that a stored "random" (lower case) shows Random, that an empty or unknown value shows Order, and that a value saved through ImageSetter is what Options displays.